The decoration screen keeps track of which grid is open in a GameManager field named `ok`. The name says nothing about what the field holds. Inside `MoveOkDown` the value is then copied into a local named `a`, which makes the unlock chain hard to follow. The field actually holds the number of the open decoration grid, from 1 to 5. The grid-open and grid-close logic should say this plainly, so anyone reading the unlock sequence can see what is being compared. The behaviour of the scene must not change.

When a grid button is pressed, the opening method slides "Grid (n)" into view and stores n in `GameManager.Instance.ok`. Later, `MoveOkDown` reads that value back into a local `a`. It uses `a` to pick which "Grid (n)" to slide away. It then branches on `a` being 1 through 5 to enable the next icon sprite and button, so bracletBtn, lenseBtn, HairBtn and tailBtn unlock in turn. On 5 it hides the icon and brings in nextScene. The only thing wrong is naming. `ok` reads like a confirmation flag, and `a` gives no hint at all, even though the GameManager doc comment already says the value is the open grid number.

I'll rename the field to `openGrid` in GameManager, which fits its doc comment. In `MoveOkDown` I'll name the local `grid`, the same name the opening method uses for its parameter, so both ends of the handoff read the same. I considered dropping the local and reading the field directly in every branch. That would repeat `GameManager.Instance` six times without adding clarity, so I'm keeping a local with a better name.

Renaming a public field breaks anything else that reads or writes `ok`, so the rest of the project still needs a search for `.ok` references. It's also worth checking whether any scene or prefab serializes GameManager fields, since a Unity-serialized field loses its value when renamed. GameManager doesn't look like a MonoBehaviour here, so this probably doesn't apply, but I'll confirm. No values or comparisons change. The 1–5 checks and the GameObject names stay exactly as they are.

A test should confirm that opening grid n and then pressing ok still closes "Grid (n)" and unlocks the next button for n from 1 to 4. It should also confirm that grid 5 still hides "1 (5)" and moves nextScene into view. Compiling is the main guard against a missed reference.